The attached ShowIf property on labels has its dependency property field named GetShowIfProperty. That breaks the usual WPF naming convention, where the field is the attached property's name plus "Property". The name should match so XAML tooling and readers see a conventional attached property.

Today the class registers an attached property called "ShowIf" of type int, with Label as the owner type. The static field holding it is GetShowIfProperty. SetShowIf and GetShowIf both read and write through that field. WPF convention, and some designer and binding tooling, expect the field to be named ShowIfProperty, matching the registered name "ShowIf". The stray "Get" prefix is probably just a slip.

I am renaming the field to ShowIfProperty and updating the two accessors to use it. The registration string, type and owner stay the same, so XAML that sets ShowIf behaves the same. Any C# code that references GetShowIfProperty directly will stop compiling, so I still need to search the project for such uses. A test should set ShowIf on an element through SetShowIf, read it back through GetShowIf, and also read it through ShowIfProperty.